The in-circle text code and several other methods assign a result to a local variable, such as radius or lowerCorner, only to return it on the next line. This adds noise and trips the analyzer's "return directly" style rule. These spots should return the expression directly, with behaviour unchanged.

In the in-circle content, the radius calculation computes Math.Max of the text width and height, halves it, adds a tenth of the font size, and stores the result in radius before returning it. GetCircleCenter does the same with lowerCorner. That name is also misleading, because the value is the circle center, not a corner. Each expression has no side effects between the assignment and the return, so inlining it cannot change the order of evaluation or the result. The DeepCopy before Subtract stays, so the insertion point's location is still not mutated.

I am applying the same cleanup across the codebase in one pass: the title height in the legend builder, Circle and Arc in the path builder, the spline point list in the converter, and the canvas size and ordered-items helpers. No signatures change. The existing tests that cover circle radius and center, for example 20×8 text at size 10 giving radius 11, should still pass without edits.